The decimal truncation and round-away-from-zero helpers in the extension class wrap their final result in a `(decimal)` cast that does nothing. That is compiler and analyzer noise. Tidy the return expressions so the noise goes away, keeping every result exactly the same, including the sign handling for negative inputs.

Both helpers already work entirely in decimal. `keepPrecision` is a decimal built from `Math.Pow`, and `source` is decimal. So `Math.Truncate(source * keepPrecision)` resolves to the decimal overload, and so do `Math.Ceiling` and `Math.Floor` on `sourcePrecision`. Dividing a decimal by `keepPrecision` gives a decimal, which makes the outer `(decimal)` cast on each return a no-op. I drop just that cast and the extra parentheses around it. The conditional choosing Ceiling for non-negative values and Floor for negative ones stays intact, as does the early zero return.

I leave the `(decimal)Math.Pow(10, decimalPlaces)` conversion alone. That one is a real double-to-decimal conversion, and changing how precision is computed would be a behaviour change, not cleanup. Tests should pin the examples in the comments: -32.566 truncates to -32.56, 32.531 rounds up to 32.54, and -32.531 goes to -32.54. Zero input should still return zero.